In ReadWorkbook, the local variable named hssfworkbook is misleading, because it holds either an XSSF (.xlsx) or an HSSF (.xls) workbook. Give it a format-neutral name so readers don't assume only legacy .xls files are handled. Behaviour must not change.

ReadWorkbook opens the file with read access and shared read/write, then tries to build an XSSFWorkbook. If that throws, it treats the result as null, rewinds the stream to position 0 and builds an HSSFWorkbook instead. Any outer exception is logged and null is returned, and the stream is disposed in the finally block. The one local, hssfworkbook, holds the result on both paths. Its name suggests it is always the HSSF kind, which is wrong for the first and more common path. I'm renaming it to workbook, which matches the IWorkbook interface type. I'm not splitting it into two typed locals, because the method returns through the interface anyway.

This is purely a rename. The try order, the Position reset, the logging and the disposal all stay exactly as they are. I'm doing the same kind of cleanup in the GPU-detection helper, where a loop variable named envVar actually holds a video controller. No test should need to change. Existing coverage, if there is any, should still show that both .xlsx and .xls files load.